The work-order edit pages show any work order whose id is passed in the "Edit" query string, even when the logged-in organisation is neither its customer nor its contractor. Opening a page without an id should show nothing either. Each organisation should see only its own work orders.

Today LinqDataSource1_Selecting returns early without setting e.Result when "Edit" is absent. The data source then probably falls back to its own default query, which may bind rows I never meant to show. When an id is present, it loads clsWorkOrder and hands over wO.Data without looking at who owns it. I will set e.Result to an empty TableWorkOrder array in the no-id case. After loading, I will also return an empty array when the work order exists but both its CustomerId and its ContractorId differ from Utils._orgId. I prefer checking here, at the point where data is selected, to hiding controls later. That way nothing foreign ever reaches the bound form.

Some things stay as they are. int.Parse still throws on a non-numeric id, and when IsExist is false wO.Data is still returned as before. Another client page has the same handler and needs the same guard. Tests should cover four cases: the customer sees the order, the contractor sees it, an unrelated organisation gets no rows, and a missing id gets no rows.